The map view model's commands no longer build against the current ReactiveUI, because the bare non-generic command type can't be used there. I want them to declare their real parameter and result types so the project compiles and the search command keeps taking the search text.

This view model exposes InitCommand and SearchCommand as the plain ReactiveCommand type, next to ChangeOptionCommand, which is already typed as ReactiveCommand<string, Unit>. The ReactiveUI version we now build against won't accept the bare type as a property type, so the declarations have to name their type arguments. I'm making the same move across the other view models. The base class's CommandsExceptionHandler and HandleCommandException also change to take IReactiveCommand, so commands with different generic arguments can all be passed in. InitCommand takes no input and produces nothing, so it becomes ReactiveCommand<Unit, Unit>. SearchCommand receives the query, so it becomes ReactiveCommand<string, Unit>, matching ChangeOptionCommand. I'm also adding the Splat import, probably for resolving dependencies through the locator here.

I still need to check that the constructor's factory calls give these exact types. SearchCommand must be created with a string-taking delegate, or its declared type won't match. The view bindings should also pass a string parameter. A test should run both commands through the base exception handler and confirm that a failing command is caught there rather than rethrown.